The manual validation-code dialog breaks when Android recreates it, for example after a rotation or process restore. The code it should check against is lost, so the user's input can't be validated. The dialog should survive recreation with its expected code intact.

Right now ValidationCodeInputFragment has only a constructor that takes the code and keeps the sanitized value in the ExpectedCode field. When Android recreates a fragment, it calls a parameterless constructor. That constructor doesn't exist, so recreation probably fails, and even if it succeeded the field would be empty. I'll add an empty constructor. The code-taking constructor will also put the sanitized code into the Arguments bundle under "code", because Android hands that bundle back on recreation. OnCreateDialog will then read ExpectedCode from Arguments every time. I could save it in OnSaveInstanceState instead, but arguments are the standard route and cover both the first creation and a recreation through the same path.

If Arguments is missing, the null-conditional leaves ExpectedCode null. The comparison logic still needs a look to confirm it tolerates that. The callers should also stop building the dialog when Order is null. A test should recreate the dialog and check that a correct code is still accepted.